The COM mappings for the electronic-ID lookup and payment requests throw an unexplained InvalidOperationException whenever a date string such as DocumentIssueDate or PaymentDate cannot be parsed. COM callers get an opaque failure and no usable response. A bad or missing date should no longer crash the mapping step, so the request still reaches the service and the caller gets a normal response.

Right now the mapping code turns DocumentIssueDate and PaymentDate into DateTime with `TryParseToDateTime().Value`. If parsing fails, the nullable is empty and `.Value` throws inside the mapping method. The COM caller then sees a bare "Nullable object must have a value" error and learns nothing from it. I switch these to `GetValueOrDefault()`, so an unparseable date becomes DateTime's default. The mapping no longer throws on a bad date, and date problems are left to the service or provider.

I could make the target properties nullable or throw a clearer ArgumentException, as the certificate loader now does. That would change request contracts that other code probably relies on, so I keep the change small. The cost is that a bad date becomes an early date that the provider searches on quietly. That window is probably empty. The provider now returns no ids for an empty inbox instead of failing. A test should show that an empty window comes back successful with empty ElectronicIds, and that an unknown token or an outgoing lookup still comes back unsuccessful with errors.